In the solution text panel, the column count worked out for padding text to the panel's width is too large. Values padded out to the last column end up partly hidden under the text box's vertical scrollbar or past its visible edge, especially under Mono. The computed width should fit exactly within the visible text area.

Right now CalculateTextWdth takes rtbMain.Width as the usable width. That is the control's outer width, so it counts the border too. It also ignores the vertical scrollbar, which Mono draws inside the client area. The column width comes from measuring ten fixed-width characters and dividing by ten, but it is wrapped in CInt and so rounded to an integer. If a column is really 7.4 px, it rounds to 7. The divisor is then smaller than the drawn width, and we overestimate how many columns fit. Both errors push the count too high, and the last characters land under the scrollbar.

My fix is to use rtbMain.ClientSize.Width minus SystemInformation.VerticalScrollBarWidth, and to keep colWidthPixels as a Double so the floor of usable/colWidth never overshoots. I'll update the example in the comment so it matches. The 100-column minimum stays as it is. A test should check that for a known font width and panel size, columns times measured width does not exceed client width minus scrollbar width. It should also check that narrow panels still return at least 100.